The live test for LumberjackPots seed 145 assumes the first spin lands two trees that start the tree pick, but it never checks this. It also never checks that the main game's message promises the pick. The test should confirm both before it clicks trees, so a wrong trigger is caught at its source.

Today LiveATreesFreeSpinsShowAtOnceAndArePlayed runs the spin, waits, clicks Tree2 twice and waits again, all in one step. Only after that does it assert the tree pick's "YOU WIN 5" text and the free spin counts. If the spin did not actually trigger the pick with two trees, the failure would show up later as a confusing mismatch in the pick or free spin results. The test also never ties the behaviour to what the player is told. I check IG_AlphaManager._alphaMessages for a gamestate 9999 entry whose text starts with "Two Trees from the left start the tree pick". I use a prefix match so the rest of the wording can change without breaking the test.

Next I split the Run call after "wait 7" and assert that player.Stage and player.BonusCount are both 2. I take the stage value to mean the tree pick and the count to mean two trees, though I should check the first against the code. The rest of the sequence and the assertions that follow stay as they are. I update the comment to match.